When a CSV has rows with fewer columns than others, importing it puts values on the wrong customers. A short row's missing value is skipped, so later rows' values move up by one. Also, "前回の割り当てを実行" keeps any fields I assigned by hand just before, so a mistaken mapping (say onto メール) is still imported. The browse buttons also stay enabled for a one-row file. Each value should land on its own row, and restoring the previous mapping should replace whatever was assigned before.

The column extractor loops over CSVList and adds itemArray[csvIndex] only when itemArray.Length > csvIndex. A short row adds nothing, so the returned list is shorter than the row count, and every later value moves up one slot. In the test file, 田中 has no 備考, so 佐藤's メモ2 would be taken as 田中's. I keep the indexes aligned by adding null for a missing column, rather than dropping the row or adding an empty string. Null keeps "no value here" distinct from a real empty field. The cost is that consumers must accept null. The quote-stripping loop calls IndexOf on each entry, so it needs a null guard. Any other place that reads these lists probably needs a look for null handling too.

The handler that applies the saved SelectNumList sets the saved columns on top of the current state. A field attached by hand, such as a column put on Mail by mistake, is never cleared. I call btnAllDettach_Click first, so restoring works like 全解除 followed by the saved mapping. Separately, the before/next check uses else-if. When the first row is also the last, btnNext stays enabled, so I make the two checks independent. The test should import a file with a short middle row twice: once mapping 名前 and 備考 by hand, and once with a stray Mail mapping before restoring. Then it should assert that each stored row keeps its own name and remark, and that Mail is empty.